In StopLossStrategy, the field that holds the price the stop is measured from is named `_stopLossed`. The name reads like a flag or a "has been stopped" state, when the field is really the reference price. It starts at the trade price and, with trailing enabled, only moves toward better prices. Anyone reading or maintaining the trailing logic has to work out what the field means. I want it named after what it holds. Behaviour must stay exactly the same. This goes along with the other clarity renames in the strategies code.

Today the price calculation in StopLossStrategy works like this. If `_stopLossed` is zero, it is seeded with `base.GetTradePrice()`. Otherwise, when `IsTrailing` is set, it is compared with `base.GetNewPrice()`. For a buy it is raised if the new price is higher, and for a sell it is lowered if the new price is lower. The result is that value minus `ProtectiveDelta` for a buy and plus it for a sell, converted through `Unit`. The comments already call it "the reference" price. Only the field name disagrees, and it suggests a state rather than a price.

I'll rename the field to `_referencePrice` everywhere it is used: the declaration, the zero check and seeding, both trailing comparisons, and the two branches of the return expression. I'm keeping the zero sentinel as "not yet set", because changing that would change behaviour, and this is meant to be a rename only. The field is private, so nothing outside this class can refer to it. A search of the class for any other use is still worth doing before compiling.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, these tests would pin things down:
- A reference of 100 with a delta of 2 gives 98 for a buy.
- With trailing on, the reference follows a rising price for a buy and does not move back when the price falls.
- A sell mirrors both of those.